Several names in the STEP geometry checker's internal helper classes say nothing about their purpose. There is a load field called `defl`. The two handlers on the toggle checkbox context are called `OnBoxChanged1` and `OnBoxChanged2`. The color-reading method returns an unnamed pair of tuples, so callers cannot tell the part colors from the face colors. I want these renamed so each name states what it holds or handles. Behavior must stay exactly the same.

The load descriptor keeps its tessellation deflection in a field named `defl`. `TessellatePartsTimed` is called with `load.defl`, and the comment above that call names the field too, so both the field and the comment move to `deflection`. The toggle checkbox context has two handlers that each just call `RefreshVisual`, but their names come only from numbers. One is wired to `CheckedChanged` and the other to `EnabledChanged`, so I'll name them `OnCheckedChanged` and `OnEnabledChanged`. That means updating the subscription site where the toggle box is built. `ReadColors` returns two tuples with the same shape, and its summary says they hold part colors and face colors read under one lock. Naming the outer elements `parts` and `faces` turns that into something callers can see in the code. I'm not reordering the tuple or wrapping it in a new type, because a plain rename keeps the change small.

Tuple element names don't change runtime shape, so existing callers that use `Item1`/`Item2` or deconstruct the result keep working. Renaming the field and the handlers will break compilation anywhere else that uses the old names. I still need to search the project for other uses of `defl` and the old handler names. A test only needs to confirm that the build succeeds, that toggling Checked or Enabled still refreshes the box's look, and that color reads still return parts first and faces second.